When a migration rebuilds a SQLite table, for example to change or remove a column, the table loses things it should keep. Foreign keys in other tables that pointed at it stop naming it, its indexes and triggers disappear, and UNIQUE constraints declared in the table definition are not carried over. After the migration the data is there but the schema is quietly weaker, so referential links, lookups and uniqueness checks no longer hold. A rebuilt table should keep its name as the target of other tables' foreign keys, its indexes, its triggers and its unique constraints, all inside the same transaction.

Today the rebuild renames the original table to a temp_ name, creates a fresh table under the original name from createList, copies the rows across with the shared field list, and drops the temp table. That order causes the problem. SQLite's ALTER TABLE RENAME probably rewrites foreign key clauses in other tables to follow the renamed table, so child tables end up pointing at the temp name, which is then dropped. Indexes and triggers are attached to the renamed table, so they go away with the DROP. createList holds only column definitions, so any table-level UNIQUE constraint is never written into the new CREATE TABLE.

I will flip the sequence so it matches SQLite's usual rebuild procedure. The new table is created under the temp name and filled from the original. The original is dropped, and then the temp table is renamed to the original name. Now the rename is of a table nobody references yet, and other tables' foreign keys keep naming the original, which exists again afterward. I could instead keep the old order and try to patch child tables afterward, but that means rewriting other tables' schemas, which is far more fragile.

Before any DDL runs I need to capture what the DROP will destroy. I take the index and trigger SQL from sqlite_master for this tbl_name, filtering out NULL sql, which excludes automatic indexes. I replay that SQL after the rename. Constraint-backed unique indexes, those with origin "u" in PRAGMA index_list, have no SQL. I rebuild their column lists from PRAGMA index_info and append them as UNIQUE clauses to createString. Primary-key autoindexes (origin "pk") are skipped because the primary key is already in createList. Explicit CREATE UNIQUE INDEX statements come back through sqlite_master. One edge case still needs a look: if the rebuild drops a column that an index or trigger refers to, replaying that SQL will fail and roll the whole transaction back. I should also confirm the QuoteLiteral helper exists and fits PRAGMA arguments.

A test should rebuild a parent table that another table references, and that carries an explicit index, a trigger and an inline multi-column UNIQUE constraint. After the rebuild it should check four things. The child's foreign key still names the parent. The index and trigger exist and the trigger still fires. Inserting a duplicate pair is rejected. No temp_ table is left behind.